The CAPSS password policy check tests the minimum time between password changes against a hard-coded zero. Every other setting in the check is compared to its named CAPSS threshold. This one should compare to its threshold too, so the rule stays in one place and reads consistently with the rest.

Right now the password policy check compares minimum length and password history to CAPSS constants. Minimum length uses CAPSS_PW_LEN and password history uses CAPSS_REMEMBER_EXPIRED_PW. The change interval does not: it adds a detail whenever changeInterval > 0. The comment above that line says any interval above zero fails, "matching CAPSS_PW_CHANGE_INTERVAL", so the literal zero is meant to be that constant. If the constant ever changes, this line would silently drift from it. I'll compare against CAPSS_PW_CHANGE_INTERVAL directly. This fits the wider cleanup of magic numbers, such as item type IDs and logoff timeouts, in other CAPSS tests.

I should confirm that CAPSS_PW_CHANGE_INTERVAL is zero, so behaviour doesn't shift. If it is, the comment stays accurate, including the note that a negative value passes. That is existing behaviour and I'm not taking it up here.

A test should pin down the boundaries. An interval equal to the constant adds no detail. An interval one above it adds the "Minimum time between password changes" detail.